The private helper that builds the download center URI is named with a typo, "Constuct" instead of "Construct". That makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

Right now the method that turns a host, environment, language and path into a Uri is called ConstuctDownloadCenterUri. It forms an object name from the host and environment with a "BaseUrl" suffix. The public overload that takes those same arguments calls it and then hands the result to GetXmlDocumentFromDownloadCenterHelper. The misspelling is only cosmetic, but anyone searching for "Construct" will not find the method. I am renaming it rather than leaving the typo in place or adding an alias.

The method is private static, so outside code cannot bind to it by name. I do not need a compatibility shim. I only need to rename the declaration and every call site in this class, which is the public overload here, and then check the rest of the project for any remaining mentions of the old spelling. Behavior stays the same, so existing tests of URI construction and document fetching should pass as they are. No new test is needed beyond a clean build.